The service-control and wireless-network code carries small pieces of noise that trigger compiler and analyzer warnings: locals that are assigned but never read, a temporary that exists only to be compared once, a redundant cast around pointer arithmetic, and a zero pointer written as a cast. The same pattern shows up in the settings form's button handlers. I want this code tidied so the warnings go away and intent is clearer to readers, with no change at all in what the program does at runtime.

The cleanup touches four spots. The interface-list loop computes each element address as ppInterfaceList.ToInt64() plus a parenthesised int expression cast to long. Dropping the cast and the outer parentheses lets the 8 be added to the long directly. The size-times-index product is still computed in int either way, so the resulting address is identical and the offset comment stays accurate. PostMessage gets IntPtr.Zero instead of casting 0, which is the same value. In the wuauserv start path, the local n only holds checkStatus2()'s result for a single comparison with 1. Inlining it keeps exactly one call, so no side effect is doubled or lost.

The SSID line needs care. The variable ssids is never read, but the call itself has to stay. The comment explains that ToArray forces the lazy iterator to run to completion, and bSSIDCheck is set as a side effect of that enumeration. So I keep GetConnectedNetworkSsids().ToArray() as a bare statement and drop only the assignment. Removing the whole line would leave the flag false and change which branch decides whether the services are stopped.

The settings form has the same kind of issue. Process.Start results stored in an unused pro local can become bare calls. The one-element paramList arrays passed to ChangeStartMode can become inline new object[] literals. No behaviour should move, so the existing tests should pass unchanged. Any test should confirm the SSID flag still gets set and the interface structures still read correctly.